In the fill-words game, tapping a letter that occurs more than once in the word advances the hint several times, so several hand pointers end up on the panel. Tapping a letter that is already revealed also removes the hint pointer. Each tap should advance the hint at most once. Taps that reveal nothing should leave the current hint where it is.

When a letter is tapped, the loop walks every image of fill[a1]. For each hidden image it enables, it bumps filledCount and calls GetPointer whenever list still has entries. So a letter that appears twice produces two pointers from one tap. The removal of the pointer named pointedName is keyed on the image simply being enabled. That means a tap on an already-filled letter still strips the hint off its button.

I'll record filledCount before the loop as filledBefore. GetPointer is then called only when filledCount equals filledBefore + 1, which is the first image this tap reveals. The pointer removal runs only when filledCount exceeds filledBefore, so it is tied to this tap actually revealing something. Counting against a snapshot avoids a separate flag. The test should tap a repeated letter and assert that the button holding the new handPointer ends up with exactly two children, meaning there is no duplicate pointer.